The CS084 settings activity identifies its device type and the user levels using bare numbers (84, and 1 and 2). This is hard to read and easy to get out of step with other activities and the user-selection screen. It should use shared named values instead, with behaviour unchanged.

Right now OnCreate sets DeviceType to the literal 84. The user-level switch hides the address panel and the connected-module panel for case 1, with a "user" comment, and shows them for case 2, with an "admin" comment. The same numbers are scattered across the CS081, CS085 and CS097 activities. They also appear in the packet deserialization switch, the user-select buttons that save "userLevel", and the main menu check for 0. A single mismatch would silently break things. Since the values are part of a cross-file contract, I want them named in one place. I will add shared constant holders for device types and user levels and replace the literals here and in the sibling files together.

The constants must be compile-time constants with the same values (84, 1, 2) so the case labels still compile and the saved preference values keep their meaning. Apart from the names, nothing else should change. A test should check that the CS084 activity still reports device type 84. It should also check that level-1 users get hidden panels and level-2 users get visible ones.